The online race tests start every race through a helper that takes a button name, a room name and a mode byte. Yet every caller passes exactly the same values: the OnlineRace button, the "quick-match" room and mode 0. The extra parameters are noise that hides what each test actually sets up. Each call site should just ask for "a quick-match race with the rival" and say nothing more.

Right now StartRace(button, room, mode) starts play and gets past the name prompt. It builds a Rival for the given room and mode, then clicks GoogleServices and the given button. It waits until MultiplayerPositionHUD is active and closes the booster panel. Both callers I know of, OnlineRaceThroughTheRoom and OlderUpdatesAreIgnoredAndASilentRivalTimesOut, pass "OnlineRace", "quick-match" and 0. So the parameters add no variation, and the reader has to check each call site to learn that. I'll drop them and hard-code those values inside the helper. I'll also add a summary line saying it is a quick-match room race with the rival, past the booster panel.

I could keep the parameters and give them defaults, but that still suggests there are other room or mode variants that nothing uses. If a different room or mode is needed later, the parameter can come back then. I still need to search the whole class for any other StartRace call that passes different arguments before removing the signature. Behaviour doesn't change, so the existing tests are the check: both should still see the HUD with "1.Rival" "2.You" and behave exactly as before.